The DatasetSessionOfflineMenuContainer file for the TCP_11_103A_0201_5x1B device model carries a pile of using directives it does not need. They clutter the generated device-model sources and risk ambiguous name resolution. They should be trimmed to the directives the class actually relies on, with no change in behaviour.

Today the file imports several BrinoLin namespaces, including BasicDataTypes.Framework.BasicDataType, DataObjectBase, Framework.Interfaces, CommunicationObjects, Framework.DataTypes, Framework.Attributes and the BinaryData ones. The class derives from CDIOfflineSessionBase and already names it with a fully qualified global:: path. That is needed because the enclosing namespace ZenbeFen.Components.BrinoLin.DeviceModel contains its own BrinoLin segment, which shadows the top-level BrinoLin. I believe most of those imports are unused here. This is part of a broader cleanup, where sibling device-model files are dropping unused imports in the same way.

I plan to keep the CDI, DataObjectInterfaces and EDDDataObjects.DataObjects imports and drop the rest. Some sibling files also switch to global::-qualified usings. I'm leaving that alone in this file, since its surviving directives sit at file scope where they already resolve. The real check is that the project still compiles: any type from a dropped namespace used further down the partial class, or in attributes, would surface as a build error. There are no runtime semantics to test beyond a clean build.